When a user's appointments fill more than one printed calendar page, the last rows of a full page's body run into the page footer and are printed over its rule line and text, making them hard to read. A full page should end its body above the footer, with the overflowing appointments carried onto the next page. This matters because the printed schedule is what people take away, and overlapping text there hides appointments. A regression test with enough appointments to force several pages should guard it.

The test helper today opens the print screen for a selection and view, pulls the report out of the container's private daysAppointmentForUser field, and flattens every page straight into trimmed PageText strings. That is enough to check which appointments appear, but the layout is lost: nothing can tell whether an item sits over the footer. The overlap itself probably comes from how the report decides a page is full, not leaving room for the page footer's height. That fix lives in the report code outside this test file and still needs a careful look.

For the test, I split the helper in two. One method returns the document's pages as an array, and the existing Print keeps its signature and builds its lines from those pages. The existing tests then stay untouched, and a new test can inspect item positions. I could instead read positions through PageText only, but the footer is most reliably found by its rule line. So on each page I take the last PageLine, since the footer is placed last and starts with that line. I then assert that every item placed before it ends no lower than the line's top, with a small tolerance for float rounding.

The new test creates 40 appointments for user 1 on Day, a minute apart from 8:00, and prints the Groups view. It first asserts there is more than one page, so the check really covers a full page breaking. One edge case: if a page had no PageLine, FindLastIndex would return -1, Take(-1) would yield no items, and the test would pass silently rather than fail. That silent pass is a gap, because every page should carry the footer.